WeekNumber has two defects. Its string constructor accepts year 0000, for example "000001", even though no such year exists. Its equality is based on hash codes, so two different weeks whose hashes collide count as equal, and a HashSet silently drops distinct weeks. Year 0000 should be refused like other malformed input, and equality should hold only for the same year and week.

The string constructor checks length and that both parts are numeric. After parsing it rejects only a Week below 1 or above 53, so a year of zero passes. Equals(object) returns false for null and for other types. For a WeekNumber it compares GetHashCode() results, which means equality is only as good as the hash. Any collision between different year/week pairs makes them equal, and a hash set then merges them. I plan to add a Year <= 0 check to the existing ArgumentException guard and keep the same message. For Equals, I'll compare Year and Week directly instead of trying to make the hash collision-free. A hash only has to agree for equal values, and direct comparison is cheap and exact. The == operators probably route through Equals, but I still need to confirm that.

For tests, "000001" joins the malformed-string theory. The equality test gains a check that builds every week 1–52 for years 1–9999 through the (year, week) constructor. It then asserts that a HashSet of them keeps all 9999 × 52 entries. That pins down that distinct weeks among weeks 1–52 of years 1–9999 are never equal, whatever GetHashCode does. I'll need to add the System.Collections.Generic using for HashSet.